The mail analysis tab is unreliable. On the first request its control can come back null, because it is only built later. Two early requests can each build a control, and the second one silently replaces the first. Showing a card's mail should select that mail in the mail tab, and do nothing if the account no longer holds it. Replying, forwarding and exporting cards to CSV should keep working. All of this lives in a crowded part of the main window and has no tests. The tab's behaviour should be dependable and checked against a real mail server.

Today `GetMmaControl` checks `TiMailAnalyzer.Content` for null and then hands the construction to `QueueAction`. The read of `Content` on the return line happens straight away, so the first caller usually gets null and has to cope with it. The null check also sits outside the queued work. A second call made before the first queued action has run sees null too and queues another control. Whichever control runs last becomes `Content`, and the first one's event hookups are lost. That is the core defect: callers cannot rely on the method, and duplicate controls are possible.

The fix I want is to build the control synchronously on the UI thread with `Dispatcher.Invoke`. From the UI thread this runs inline. From another thread it blocks until the control exists. Either way, `Content` is set before the return line reads it, so the result is never null once construction succeeds, and later calls return the same control. I prefer this to adding a guard flag around the queued work, because a flag would still leave the first caller with null. The cost is that a background caller waits on the UI thread. That could stall if the UI thread is itself waiting on that caller, so I will keep call sites in mind. I also drop `BindingContext = mailControl`, because the control no longer needs the mail control as its binding context. Whether anything in its XAML still relies on that needs a look.

Showing a card's mail currently goes through a `ShowMailAsync` whose lookup I want to pin down. The new version asks `MailVM.FindCardMailAsync` for the message. Only when it gets a `MailMessageVM` does it switch to `TiMail` and select the message by folder and Sid. A mail the account no longer holds therefore shows nothing instead of failing. The lookup has to handle mails without a Message-Id header, which the analysis apparently identifies by a folder/Sid key containing a slash.

The CSV export currently passes `viewModel.MmaVM` into `CardCsvConverter.ToCsv`. That ties a pure formatting job to the window's view model and makes it hard to test. I want a static converter in the view-model layer that takes only the cards. It should write a header line per card kind (tonnage, cargo, TC), then one line per card, and quote fields that contain commas. The export handler keeps the save dialog, skips writing when the file name is empty, and reports `IOException` in a message box.

This file is crowded, so I move most of the MMA event handlers into their own partial `MainWindow` file. That covers show mail, reply, forward, new vessel, export and reply-to-contact. `CreateVesselFromCard` and the new-card handler stay where they are. Some hookups and the current-folder card lookup depend on parts of the control that are not always present, so I put those behind an `MMAMANAGERCONTROL` conditional. I need to check that every remaining reference still compiles with the symbol both defined and undefined.

Tests should run against the local Dovecot fixture. One test appends a mail to a fresh folder, runs the analysis, and checks that the card's mail is found by its Message-Id. A second removes the Message-Id header and checks that the mail is still found by folder and Sid. The same test checks that an unknown Message-Id returns null. A third pins the exact CSV output for a tonnage card, including the header, the date format, an empty IMO, and a quoted details field.